The five "clear" command builders in DigicomCommands are misspelled as "Commnad": DepartmentsClearF32Commnad, GroupClearF35Commnad, PluClearF37Commnad, SellerClearF68Commnad and KeyClearF65Commnad. Their Get and Send siblings are spelled "Command", so the API is inconsistent. The typo is easy to copy and makes the clear builders hard to find when searching. All five should be spelled "Command" to match the rest of the class, and every caller should use the corrected names. The generated command strings and the behaviour of the clear operations must stay exactly as they are.

DigicomCommands holds small internal static builders that turn an IPAddress into a cmd argument string for Famadigi.fm. Each file number (32 departments, 35 groups, 37 PLUs, 68 sellers, 65 keys) has a DELFI builder to clear, an RD builder to read and a WR builder to write. Only the DELFI builders carry the "Commnad" suffix, which is a plain typo. The strings they return are correct, so this is purely a naming problem.

I'll rename the five clear builders in place and leave their bodies untouched. Each still returns "/C Famadigi.fm DELFI <n> {ip}" for its file number. I considered keeping the old names as obsolete forwarders. The members are internal, though, so only code in this assembly can call them, and fixing every caller directly is cleaner than leaving aliases behind. The region headers include a "Commnads" typo of their own ("FM Departments Commnads"). They have no effect on compiled code, so I can leave them for now.

The callers need updating in the same change or the build breaks. There is one clear routine each for keys, sellers, departments, PLUs and groups, and each passes the builder's result to Cmd.SendCommandWithHiddenProcess. I'll change only the method name at each call site. The surrounding code stays as it is, including the timeout handling and the exception text. Some of those messages divide timeout by 1000 and the PLU one doesn't, and I'm leaving that alone here. After the rename, a project-wide search for "Commnad" should find nothing in code. I also still need to check whether reflection or string-based lookups reference these names anywhere, which I expect they don't.

The behaviour doesn't change, so tests should pin the output, not the names. For a sample IPAddress, each of the five clear builders should return exactly "/C Famadigi.fm DELFI <n> <ip>" with its own file number. That catches any accidental edit to a body or a swapped file number. The build itself proves that every caller now compiles against the new names.